When the dolphin's turn speed, tilt or forward speed is negative and nothing is steering it, the per-frame decay can overshoot past zero to a positive value instead of settling. Negative values should ease back to exactly zero, the same way positive ones do.

In updateGame, the negative branches add a step to turnSpeed, tilt and speed. That step is the larger of the decay amount (turnAcceleration, tiltDeceleration or speedDeceleration) and the current value. A positive decay step is always larger than a negative value, so the full step is always added. When the value is already close to zero, this pushes it past zero, and the dolphin flips its turn, tilt or drift direction instead of stopping.

I want the step to be clamped by the value's magnitude. The branch should add the smaller of the decay amount and -value, so the result never crosses zero. That keeps the current structure and mirrors what the positive side is meant to do.

The test should set dolphin offsets 80, 108 and 112 to small negatives, run one 1/60 step of updateGame, and expect each to be exactly zero. Separately, ModuleLoadExceptionHandlerException should keep the nested exception it receives rather than dropping it.